Several Grasshopper components in the Pug GUI use local names that say nothing about what they hold. The replay-memory component has `gH_Pug`, `gH_Pug1` and `gH_Pug2` for the agent, state and new-state wrappers. It has `state_list` and `new_state_list` for values that are Tensors, not lists, and `dsct` for the discount. This makes the solve logic hard to read and review. I want clear names that say what each wrapper and value is, used the same way across components, with no change to behaviour, inputs, outputs or messages.

In `SolveInstance` of this component, the agent comes out of input 0 through a `GH_Pug` named `gH_Pug` and is cast to `DQNAgent`. The state and new state come out of inputs 1 and 3 through `gH_Pug1` and `gH_Pug2` and are cast to `Tensor`, but they are stored as `state_list` and `new_state_list`. Those names suggest a `List<double>`, which is what the older list-based components use, so they mislead. The discount read from input 12 lands in `dsct`. The code works, but you have to follow every cast to know which wrapper holds what. The numbered `gH_Pug` names are the root of the confusion.

I'll rename by role. The wrappers become `agent_pug`, `state_pug` and `new_state_pug`, and the unwrapped tensors become `state` and `new_state`. `dsct` becomes `discount`, which matches the `agent.Discount` property it feeds. Sibling components get the same `<role>_pug` pattern: `tensor_pug`, `ann_pug`, and `agent_pug` in the action component. I considered keeping the `_list` suffix for consistency with the older `List<double>` components. I'm dropping it because here the value really is a `Tensor`, and `state.Shape` and `state.Array` read naturally. Before I name the tensor `state`, I need to check that no other local in this method is already called `state` or `new_state`. The action component needs the same check, because its `GH_Pug state` becomes `state_pug` and its NDArray `state_list` takes the name `state`.

This is a naming change only, so the logic stays as it is. The agent input is still read twice. The `CheckANN` call still runs against `agent.ModelNetwork`. The shape comparison with `SequenceEqual` and the warning "State Tensor and New State Tensor have different shapes!" are unchanged. The `Transition` still gets the state array, new-state array, action, reward and done, in that order. Input indices 0, 1, 3, 12 and 14 don't move. In the older replay component, some locals are renamed so that each name matches the input index it is read from. There I have to make sure every value still reaches the same position in the `ReplayMemory_OLD` constructor, because a rename that swaps argument order would quietly change behaviour.

A test should show that behaviour is identical. For the same agent, state tensor, action, new state, reward and done, the component should store the same transition as before and set the discount from input 12. Mismatched shapes should still produce the same warning and store nothing. A state the model network rejects should still return early with the message from `CheckANN`. A compile of the whole project will catch any reference I missed.